The item list handlers, price history among them, each hard-code 130 as the number of base item types, in both their counts and their index checks. If the base item count ever changes, every copy has to be found and fixed by hand, and any missed copy misplaces modded item slots. The boundary should come from one shared place.

The price-history handler reports its length as 130 plus the number of entries in ItemLibrary.ItemData. GetItem and SetItem treat any index at or above 130 as a modded item, resolve it through ItemTypeResolver.Resolve, and look it up in save data. The item data, price, mesh data and count handlers repeat the same literal. ItemTypeResolver already turns an index past the base range into an item type, so it probably carries this boundary too. Scattered copies of the number can drift apart from it.

I am putting the base count on ItemTypeResolver as BaseItemTypeCount and pointing every handler at it, not at a constant local to each handler. That way the resolver's mapping and the handlers' bounds read the same value. The literal inside ItemTypeResolver itself, and the comment in ItemDataListHandler that still says 130, need a look. A test should check that Count equals the base count plus the ItemData count, and that the index at the base count resolves to a modded item while the one just below it does not.